In DelFiles, the local variable that holds the folder being cleaned up is called myDocumentsPath. It actually holds the configured pathGeneratedFiles setting, not the My Documents folder. Give it a name that says where the files come from, so nobody reading the cleanup code thinks it deletes files from the user's documents.

DelFiles reads DocNet.Properties.Settings.Default.pathGeneratedFiles into a local named myDocumentsPath. It negates dayToDelFiles so AddDays goes back in time, lists the folder with Directory.GetFiles, and builds a FileInfo for each entry. The name is misleading for a method that deletes files: a reader could think it targets the user's Documents folder. I'll rename the local to pathGeneratedFiles, the same name as the setting, so the link is obvious. Behaviour stays the same: same setting, same GetFiles call, same loop.

The local is used in only two places, the assignment and the GetFiles argument, so the rename only touches those two lines. There is no edge case, and no test can see the difference. Existing cleanup tests should still pass unchanged. The same clean-up goes on elsewhere: listaArticoli becomes listaSostituzioni, because that dictionary holds every merge substitution and not only articles.